The Controller view model is hard to read and maintain because many of its methods carry short or meaningless names, such as `Backg`, `xf`, `vn`, `wo` and long letter strings. A reader cannot tell what the background-work setup does, or what the selected load turns into, without tracing each call. I want these methods renamed so that each name says what the method does, with every call site and comment kept in step. Behaviour must stay exactly the same. The goal is only that the stability-force, wall-load and cancel paths read plainly.

Today `Backg` creates and wires the `BackgroundWorker`. The comment above it says it does this only once, so later calls keep the existing instance and handlers are never attached twice. `Done` bails out when `worker` is null, and its comment refers to `Backg` by name. `StabilityForces` and `WallsToLoads` both turn the selected combo-box entry into a load case number through `xf`. `StabilityForces` uses `_Loads[SelectedLoadsComboBoxIndex]`. `WallsToLoads` uses `_SimpleLoads[SelectedSimpleLoadsComboBoxIndex]`, unless `_BWNewLoadCaseName` is set, in which case it calls `robotLink.CreateCase`. None of these names explains itself, and the same problem runs through the other Controller parts, where callers use names like `vn()`, `wo(robotLink)` and `xe(worker)`.

I will rename `Backg` to `CreateWorker` and `xf` to `GetCaseNumber`, and update the `Done` comment so it names the new method. I am renaming rather than wrapping or aliasing. The helper file already holds near-duplicates, for example `wo` next to `IsRobotAvailable` and `RefreshRobot` next to `ResetModel`. Adding another layer would only spread that duplication. I will keep the `NoInlining` attribute and leave the method bodies alone. I will leave names I cannot confidently describe, such as the robotLink member `PBKDPDADFKCPKFEDLIKEKFMCMGLEKOOKPNHA`, unchanged for now rather than guess at them.

Other parts of the partial class have to follow. The definition of `xf` probably lives in the helper file and must be renamed there. Every setup path that creates the worker before setting `workerCommand` and starting it must call `CreateWorker`, and the old proxy names must be removed so nothing still points at them. A test should confirm that calling `CreateWorker` twice leaves a single worker with handlers attached once. It should check that `Done` returns quietly before any worker exists, and that both load paths still pass the same case number as before.